The PDF report view model no longer builds against the PDF library the project now references. Its header and info-block code names font families and colours the way the earlier library did, through a nested font-family type and upper-case colour constants, and the compiler rejects those names. The project needs to build again, and the exported reports must look exactly as they did: a bold 14 pt Helvetica title in black, 10 pt bold and normal detail text, 8 pt black labels, and the same black border on the title cell.

Right now the header builder makes fonts with Font.FontFamily.HELVETICA and colours them with BaseColor.BLACK. That happens in the logo/title table, in the bold and normal fonts for the RigID block, in the 8 pt label font, and in the bordered title cell that spans three columns. Against the current library neither form resolves. That library probably exposes the font families as plain constants on Font, such as Font.HELVETICA, and the standard colours as Pascal-case statics, such as BaseColor.Black. So every one of these constructor calls fails to compile, even though the arguments are otherwise the same.

I could leave these call sites alone and add a small adapter that brings back the old names. But I can't add static members to Font or BaseColor, so the adapter would have to be a separate type, and every call site would still need editing. Going back to the old package would undo the library switch. The direct route is to use the new names in place and change only the family and colour identifiers. The size, style and colour values stay exactly as they are, so the rendered output shouldn't change. Alignment, border, colspan and width calls such as Element.ALIGN_CENTER, PdfPCell.NO_BORDER and Rectangle.NO_BORDER keep their current form. I still need to confirm they resolve against the new library.

The same mismatch runs through the other PDF builders, and they need the same treatment. That covers the footer and watermark colours (Gray and LightGray), the Times Roman question fonts, the LightGray header cell backgrounds, and the White header fonts in the certificate export. FontFactory.GetFont calls keep their family strings, and only their colour arguments change. Some of the certificate export code can't compile for other reasons, because it refers to variables nothing declares. It has to be kept out of the build instead of being patched. I'll also search the rest of the project for any remaining FontFamily or upper-case BaseColor uses.

A test should build the project and then export each report type. It should check that the title text is bold 14 pt Helvetica in black, that the title cell keeps its 1.5 border, and that the labels render at 8 pt. It should also check that the page count and table layout match what the reports produced before.